The loops that apply and undo organisation links name their loop variable `oi`, though each element is an `OrgLink`. The name is unclear and does not match the type. It should read as a link so the add and undo code is easier to follow and review.

In the add routine each `OrgLink` in `links` is bound to `oi`. The loop checks `oi.Parent.Items.Contains(oi.Item)`, calls `AddItem` when the item is missing, and then copies every parent tag whose map value is true onto the child through `Domain.Model.LOrganise.SetTag`. The undo routine in the other file uses the same `oi` name while it removes items that were not `PreviouslyExists`. The name `oi` probably dates from an older type and no longer says what the element is. I will rename it to `link` in both loops so they stay consistent, rather than fix only one.

This is a rename only. The contains check, the skip of links already present, the cancel break, the tag filtering and the `PreviouslyExists` guard in undo all keep their meaning. Any other loops over `OrgLink` that still use `oi` need a look. Existing tests should pass unchanged: adding twice adds nothing, and undo removes only newly added links.